When the GvG area-possession or cycle request fails, the quest map never finishes loading and the player is stuck. A failed answer should still let the GvG map finish loading. The same holds for a map reload. A test should cover this.

Today QuestMapScenePresenter bumps _LoadJob for the area-possession and GvG-cycle requests. It bumps _LoadJobDone only in their success callbacks, because the error callbacks are null. When either request fails, the done count never catches up, so _isLoadPreparationDone probably never turns true and the scene hangs. GVGMapMan.Reload has the same gap: it never passes an error handler, so onDone never runs on a failure. The fix is to count a failure as a finished job by passing () => _LoadJobDone++ as the error callback, and to forward onDone as the failure handler in Reload. I prefer that to skipping the GvG jobs or adding timeouts. Loading then goes on with whatever _areas and _cycleType already hold, and those may be stale or empty. Re-entering QuestMap also means a new PinchRx each time. Its EveryUpdate subscription is never disposed, so PinchRx becomes IDisposable and the presenter adds it to itself with AddTo(this).

The test reuses the existing GvG scenario. It routes /api/gvg/area_possession and /api/gvg/cycle to throw ApiError, pushes QuestMap, and asserts that QuestMapScenePresenter.i reports _isLoadPreparationDone within GameFixture.MaxSeconds.